The part helpers in Module1 still carry opaque three-letter names: sna, snk, sny, snt, sov, spa and spc. Each has a doc comment saying what it does, such as the object-base destructor, the empty interface destructor, emplace_back of a geometry id, _Tidy, empty construction, max_size and capacity. The names say none of this, so call sites like `size == spa(self)` can't be read without jumping to the definition. These helpers should get descriptive names in line with the neighbouring assembly, instance and parameter helpers. Behaviour must not change.

This file holds the part's native helpers. sna destroys the part object base: it destroys the common data at offset 8, then calls DestroyPayloadRecord on self. snk is the empty destructor of the IPart interface. sny appends a geometry's PartChildId to the vector. The vector is three longs: first, last and end. When last equals end, sny computes the size in 16-byte elements and compares it with spa, which is max_size, throwing ThrowBadArrayLength if they match. It then grows the storage, copies the old elements and frees the old block, passing spc (capacity) as the count. snt frees the storage the same way and calls sov, which resets all three pointers. Each doc comment states the role, but the names carry none of it.

The problem is only readability. The neighbouring files are moving to descriptive names: sss becomes DestroyAssemblyObjectBase, sug becomes AppendAssemblyGeometryId, skh becomes DestructInstance, skk becomes DestroyInstanceInterface. The part helpers should follow that pattern so the part and assembly code read the same way. I'll use DestroyPartObjectBase, DestroyPartInterface, AppendPartGeometryId, TidyPartChildIds, ConstructEmptyPartChildIds, GetPartChildIdsMaxSize and GetPartChildIdsCapacity.

The file itself suggests a bigger cleanup. The assembly side has a shared AppendAssemblyChildId helper with one-line wrappers, and sny could be folded the same way. That would change the code paths, and this step should be a pure rename. The body of sny stays byte-for-byte the same: the 16-byte element size, the equality test against max_size, MemoryCopy with size * 16, and the deallocate call. Parameter types stay as they are, including the odd pairing of SlotRecordC* with the yx* cast in the call to sov, and yj* for the object base. Those type names are unclear, but renaming them is a separate job. DestroyPayloadRecord, GetPartChildIdAllocator and the other helpers this file already calls keep their names.

Inside this file, the internal call sites have to move along with the renames. sny and snt call spc, sny calls spa, and snt calls sov. Outside it, these helpers are internal static members of the partial Module1, so other files probably call them too. Likely candidates are the part constructor and destructor, the code that adds geometry children, and any vtable or delete wiring that references sna or snk. I still need to search the project for every use of the seven old names, since any caller I miss is a compile error. I also need to check that none of the new names clashes with an existing member of Module1, which is spread across many partial files. This matters most for the generic-sounding ones such as ConstructEmptyPartChildIds and GetPartChildIdsCapacity.

Since no logic changes, the build is the main check. A behavioural test that is worth having should cover these cases:
- Appending geometry ids past the initial capacity grows the storage, keeps the earlier ids intact, and tags each one with k_childIdKindGeometry.
- Capacity reports (end − first) / 16.
- After the tidy call, all three pointers are zero.